Special features are switched on today by opening the flyout's Troubleshooting dropdown again and again. Five openings turn them on, ten elevate them (Lock Testinator, QR registration), and any ordinary unlock turns them off and resets the count. The rule is easy to hit by accident and is unrelated to lock work. Instead, an unlock made while Troubleshooting is open should turn the special features on, and a second such unlock should elevate them. Unlocks with Troubleshooting closed should change nothing. The host-level test should walk this path, including the lock's USB action becoming available.

Right now SpecialFeatures keeps an opening counter under a lock. OnOpeningTroubleshooting increments it, sets SpecialFeaturesEnabled once it reaches OPENINGS_TO_ENABLE (5), and sets SpecialFeaturesElevated at OPENINGS_TO_ELEVATE (10). OnClosingTroubleshooting only logs. OnUnlock resets the counter and clears both flags. The end-to-end test follows that rule: it opens the flyout and opens the dropdown ten times, expecting the "Special features" label to appear only after the fifth opening. The wanted rule is different. The dropdown is now a context that is either active or not, and an unlock is the trigger.

I'll replace the counter with an activated boolean. Opening sets it and closing clears it. OnUnlock returns early when the context is not activated. Otherwise it sets Enabled, or sets Elevated if Enabled is already on. I'm dropping the reset-on-unlock behaviour entirely, because in the new rule unlocks are what build the features up. Clearing them on an ordinary unlock would fight that, and a fresh start still clears everything since the state lives only in memory. One edge case is an unlock while elevated and still activated: nothing changes, which seems fine. The other is an unlock with the dropdown closed. It must leave both flags alone, including when they are already on.

The unit test gets a new sequence. An unlock with nothing activated leaves Enabled false. Opening and then unlocking gives Enabled but not Elevated. Closing and then unlocking leaves Elevated false. Opening again and unlocking gives Elevated. The System.Linq import is no longer needed.

The host test needs a real lock in range, so I'll start the host with "--lock-in-range", "4007". It logs in as anna, goes to Gustav Gran's devices, and unlocks KE390G5-004007 once with Troubleshooting closed, asserting the flyout has no "Special features". Then it taps the dropdown open, unlocks, and asserts the label is there. A second unlock should make "tap Special features" show "Lock Testinator". Managing locks and opening the lock item should show EnableUsbInterfaceButton, which ties the enabled flag to a visible effect. QR registration can no longer be reached straight from the logged-in flyout. So the test logs out through the question popup to the LoginPage, opens the flyout there, and continues with Delete all data and the QR refusal as before.

Tapping an unlock and waiting for the status popup to go already exists inline in another lock test, and I need it three times here. I'll move it into LockJobTests.ControlAndWait: assert ShowStatusPopupPage, poll "show" for up to 30 rounds of one second while "--- popup" remains, then assert no "--- alert". The other test will use it too. I still need to check that the dropdown stays open across the navigation between flyout and device page; otherwise the second and third unlocks wouldn't count.